Restoring a backup of a server database such as PostgreSQL fails today. The restore closes the current database and then tries to reopen it through the file service, which opens only company files and not connection strings. The restore should succeed with the server database left connected, while SQLite restores keep working as they do now.

Today RestoreBackupAsync always calls _fileManagementService.CloseFileAsync before restoring, and after the restore it calls OpenFileAsync(connectionId) to reopen. That makes sense for SQLite, because its files have to be closed before they can be moved aside. For a server database, though, connectionId is a connection string, and the file service probably fails to open it with something like "File not found". The open then fails, the code rolls back, and the restore never succeeds. I already have an isSqlite flag in this method, so I'll use it to gate both calls. Non-SQLite providers skip the close and the reopen and get FileOperationResult.Succeeded() instead. The provider restores those databases in place, so nothing needs to be moved.

I'm choosing a gate over teaching the file service about connection strings. The database never needs to be disconnected in the first place, and gating also leaves the rest of the flow and its failure checks untouched. The comment on the close needs rewording to match. A test should back up a PostgreSQL database through a stub file service whose open fails for anything that isn't an existing file. It should then check that the restore succeeds, that the provider received the dump, and that the database was never closed.